When the player beats an enemy that lives in the world, the game does not remember the win. The enemy stays alive in the prefs that decide whether it shows up, so it comes back on the next visit or load. Beating a world enemy should mark it beaten in the pref it is kept by, so that it stays gone. We also need a defeat test that fights a world enemy to the end and checks that its pref, "WorldEnemy1" in the fight room, reads 0 afterwards, with no exceptions thrown.

In the defeat tests, the one existing test beats the enemy with an inline loop. While Over_State is Fighting, it waits for Selecting while Grounded, presses the sword button ("joystick button 2"), and waits for the Attacking state to start and then end. I want a second test that does the same fight, so I'll move that loop into a small Beat helper next to WalkIn. The existing test calls Beat, and its assertions about death, experience, coins and the enemy being removed stay as they are.

The fix itself belongs in Explore_Movement. In the branch where the fight ends, the dead enemy's DeadEnemyScript is enabled and Over_State goes back to Exploring. Nothing there writes the world enemy's pref. A world enemy is hidden by its PrefEnabler, which reads PrefToCheck ("WorldEnemy" plus an index, 1 meaning alive). So I'll set that same pref to 0 right when the fight ends, and only when the touched enemy has a PrefEnabler. Tutorial or scripted foes without one are left alone. I'd rather use the enabler's own key than build a name from some id, because that keeps the writer and the reader in agreement. Whether PrefEnabler treats 0 as "hide" needs a quick check when I make the edit.

The new test walks into the fight room, beats the enemy, and asserts that PlayerPrefs.GetInt("WorldEnemy1") is 0 with no exceptions. This depends on the fight room's enemy carrying a PrefEnabler with that key, which the scene setup presumably provides. The test should catch a missing write, a wrong key, and a write that only happens after the death animation finishes rather than when the fight ends.